In the lumberjack boss level, the boss is carried in by Lumber_George_carrier enemies. When the last carrier is knocked out, the carried object drops, but the lumberjack stays attached to it and never begins fighting. The level cannot be finished. Once the carriers are gone, the boss should be set down and start the fight.

When the last carrier reports its knockout, LevelTakeOutOutObject drops the carried object. It stops the group's animation, turns each rigidbody non-kinematic, enables gravity, and then disables itself. Nothing in that path tells a carried boss to begin. The Lumberjack stays a child of the dropped object and never calls ObjectStart, so the fight never starts. I'll look for a Lumberjack among the children and include inactive ones, since the boss may probably sit disabled until the drop. If I find one, I unparent it with world position kept, so it doesn't inherit the falling group's motion or get dragged around by it, and then call ObjectStart.

The null check keeps other carried objects working as they do now. Finding the boss by component keeps this general; the alternative is a serialized reference set in each scene.

A test should play the lumberjack level and knock out every carrier. It should then check that the Lumberjack has no parent and is running its fight, and play on to its defeat.